When the news service fails and returns no list at all, the news panel shows nothing instead of the welcome item an empty list gets. Also, re-showing the current news item moves its subject on to the next one, so subject and text disagree.

The broadcast "EndAPI:GetAllNews" leaves newsItemList null when loading failed. The null check then skips the whole block, including the path that probably fills in the "Welcome!" item when Count is zero. I could write a separate null branch, but that would copy the empty-list handling. It is simpler to turn null into an empty list right after the broadcast, so both failure and "no news" go through the same Count>0 check. The outer null check stays and simply always passes. A test should fire "EndAPI:LoadNewsComplete" with no list provider and expect "Welcome!" in m_NewsSubject.

AssignCurrentNews is meant only to display the item at the current indices. Yet it also advances subjectIdx, wrapping to 0, before reading m_SubjectList. So calling it again, for example after AssignPreviousNews, shows the next subject beside the current text. I'll drop that increment and leave the index changes to whatever does the navigating, which still needs a look to confirm it moves subjectIdx with newsIdx. A test should step back to "Thanks for playing", call AssignCurrentNews, and expect the subject unchanged.